The shared enums carry duplicate alias members. Examples are IPAEntityType.IPAParticipation and EPARGNE, Gender.Masculin, and several PolicyProductType aliases, each just another name for an existing value. Callers should use the canonical member names so the aliases can go and each value has one name.

This handler clears stale summary messages by prefix before refreshing the summary. It builds the prefix from nameof(IPAEntityType.IPAParticipation). IPAParticipation is an alias whose value is Participation. Since nameof yields the identifier text, the prefix sent to the client today is "IPAParticipation", not "Participation". Once the alias is dropped from the enum, this line will not compile. Switching to nameof(IPAEntityType.Participation) fixes the build, but it also changes the string sent to RetirerMessageSommaireDebutePar. That is a behavioural change. I still need to check which prefix the summary message keys actually start with, so that clearing by prefix matches the messages that get posted.

The three substring removals, including those for IPA0172 and IPA0173, stay as they are. The sibling deposit handlers and the other enum users move to Epargne, GarantiesComplementaires and similar names. A test should assert the exact prefix passed for the participation case.